The domain tests are long-winded and test less than they seem to. The auto-define test builds a second throwaway model, so it never checks how by-layer and plain auto-definition behave on a model that already holds domains and lines on more than one layer. The add-and-query test only reads a point file that ends in a newline. Test names run long, and simple setup calls each take a line of their own. I want compact tests with short names that pin down these mixed-model and file-format cases, so the test file stays easy to scan as the model code shrinks.

Right now `AutoDefineFindsFacesCuttingCrossingsAndByLayer` checks that four touching 100-unit squares give 4 domains. It then builds a fresh `automesh2dui` with two overlapping 2-unit squares, the second on another layer. On that small model it checks that the by-layer pass gives 2 domains, that the plain pass gives 3, and that their areas sum to 7. This never touches the case that matters in practice: re-running definition on a model that already has domains and lines from earlier steps. I will add the two small squares, at (1,1) and (2,2), to the same model as the four big ones. Then `AutoDefineDomainsByLayer` has to replace the existing domains instead of adding to them. The lines should give 6 faces in all, 5 from layer 1 and 1 from layer 2: the small square at (1,1) sits inside the first big square as a hole. A plain `AutoDefineDomains` that cuts everything should give 7.

For the area check, I want something that cannot pass by luck. The seven domains should tile the 200 by 200 block exactly, so their areas sum to 40000. Domain 1 should be the first big square minus the union of the two small squares, which is 4 + 4 − 1 = 7, giving 9993. I will assert both values in one tuple so a failure shows them together. That area for domain 1 assumes the faces come out in a stable order with the big square first. If the face ordering ever changes, this assertion is the one that will flag it, and I accept that.

In the add-and-query test, I will write the point file without a trailing newline. The reader filters blank lines and trims, so this should still give domain 2. Because the input format is lenient, a test should pin that down. The missing-file case becomes plain "none", which should return 0. I am also fixing a weak check: `DomainHasLine(1, 8) == 0` is trivially true for the unit square. Asking about domain 2, the triangle read from the file, is more useful, since line 8 belongs to the square added afterwards. Folding the three `AddADomain` returns into one tuple keeps the order of calls the same: file, then the no-argument form, then the missing file. The order matters because domain numbers depend on it.

I am dropping the `System.IO` using in favour of qualified names, since only two calls need it. In `VertexTypes` I will inline the rectangle and L-shape, and shrink the L to 2 units. Its vertices still sit at right angles, so `CheckVertexType` should still return 0. The near-45° trapezoid stays as a named local because two asserts use it. The rest is joining setup calls that belong together (type and name, square and circle, declaring x and y and reading the centroid) onto single lines. None of this changes what those tests check.

On the model side, `MoveToCentroid` and the auto-define methods are being condensed as well, so the moved-centroid test has to keep passing against the simpler shifting code. The test only reads the domain centroid and point-in-domain results after the move, so it does not depend on mesh nodes. Still, I should confirm that the shifted points and chord caches give (0, 0) and that the membership results are unchanged.

What these tests need to pin down: re-defining domains replaces them rather than appending; by-layer and plain definition differ by exactly one domain on the mixed model; areas are kept across cutting; point files parse without a trailing newline; and a missing file returns 0 without throwing.